Running the installer with an uppercase switch such as "/I" or "-U" still installs or uninstalls, but it writes to the shared log and not the per-version one. The four-argument check should treat switch case the same way the dispatch does, so logging stays consistent whatever the case.

When exactly four arguments are passed, the code tests args[0] against "/i", "-i", "/u" and "-u" using plain Equals, which is case-sensitive. Only on a match does it pull the version out of args[2], up to the second dot, and go on toward a per-version log. The existing comment says the later dispatch ignores case. So "/I" is accepted and runs, yet it skips this branch and its output goes to the shared log. The cause is just two different comparison rules for the same switch.

I'll add a small shared case-insensitive helper, Tools.EqualsNoCase, and use it for all four comparisons, then drop the comment describing the mismatch. A one-off call to string.Equals with an ignore-case option would also work, but a shared helper lets the dispatch use the same rule. I still need to check what the dispatch actually does. The helper uses CurrentCultureIgnoreCase. That seems harmless for ASCII switches, though an ordinal comparison might be the better choice. A test should confirm that "/I", "-U" and mixed-case switches with four arguments reach the per-version log, and that other argument counts behave as before.